This form in QUADEDOR.Mda no longer builds against the current version of the shared UI control library. The edit-mode and record-state values it uses no longer match what the library offers. `GlobalClass` also becomes ambiguous once the library namespaces are imported. The form should compile again and behave as before. The export-vehicle checkbox and its contract and country fields should still open and lock as they do now. The designer date should still be locked when the designer code is "01". Workflow actions should still be refused on a record with unsaved changes.

The form sets `EditMode` on several controls. `cbVexportvehicle` is made editable when a new record is initialised. `txtVexportcontract` and `txtVexportcountries` are opened and made mandatory when the export box is checked. They are locked, cleared and made optional when it is unchecked. `dtcDDesigner` is locked to the stop-date initial value when `vVDesigner` is "01", and otherwise opened with today's server date. The workflow handler checks `groupBoxControl.RecordState` against `ContainerState.SavedSuccessfully`. If the state differs, it shows warning "11228" and sets `NeedContinue` to false.

Those member names (`Edit`, `DenyEdit`, `SavedSuccessfully`) no longer resolve in the library this form is built against. The neighbouring forms use the same library, and their older names such as `ReadOnly`, `PoweredFade`, `AllowAnyTime` and `UnEditabled` now map onto `NoEdit` and `AnyEdit`. So I'm treating this as a rename: "open" becomes `AnyEdit` and "locked" becomes `NoEdit`. `GlobalClass.GetSysDate()` and `GetStopDateInit()` probably now clash with a type of the same name in one of the imported namespaces. A using-alias pinning it to `QUADEDOR.Global.GlobalClass` fixes that without touching each call site, and it matches what the sibling files do.

I could pass the values as integers, or write a local mapping helper to keep the old names alive. Both would hide the library's vocabulary and drift from the other forms, so I'm mapping one name to one name.

The record-state check needs the most care. The comment says workflow actions run only on a record whose last save succeeded, because unsaved edits would not reach the service. `NotModify` is the closest state that expresses "no pending changes". I still need to check how the library sets it for a record that was just loaded and never edited, and for a brand-new record. A freshly loaded record reporting `NotModify` seems acceptable, since nothing unsaved would be dropped. A new, unsaved record must not report `NotModify`, or the workflow would run on data the service has never seen. I also want `NoEdit` to behave like the old `DenyEdit` for `Clear()` and `MustFill`. The unchecked branch relies on clearing a locked field and dropping the mandatory flag.

Other forms in the project need the same renames and aliases to build. Some of them also switch `BusinessOrganization` and `DateTimeType` members, and those have to be checked against their old meaning one by one. For tests, I'd open a new record and confirm the export checkbox is editable. Then I'd toggle it and check that the contract and country fields switch between editable-and-mandatory and locked-cleared-and-optional. I'd confirm the designer date locks for "01" and opens with the system date otherwise. Finally, I'd trigger a workflow action on a modified record and check that warning "11228" appears and the action stops. On a freshly saved record, the action should go ahead.